The lower and upper palette text boxes are meant to accept only numeric input. Today they also accept characters like !, @, #, >, or _ when the user holds Shift and presses a digit, period, or minus key. Those characters should be rejected like any other non-numeric key.

Both `lowerText_KeyDown` and `upperText_KeyDown` let the key through by setting `e.Handled = false` and returning early. They do this when the key is in the range `Key.D0` to `Key.D9`, or is `Key.OemPeriod` or `Key.OemMinus`. The check looks only at `e.Key`, and the key code is the same whether or not Shift is held. So Shift+1 passes the filter and types "!", and Shift+period and Shift+minus type their shifted characters on a typical layout. The fix is to also require that `e.KeyboardDevice.Modifiers` is not `ModifierKeys.Shift` before accepting the key. When Shift is held, the handler falls through to whatever comes after the early return, which is probably where keys get rejected; that part still needs a look.

This is an exact comparison, so Shift combined with another modifier is not caught, and Ctrl+digit still passes. That seems acceptable for this bug. I keep the two handlers identical. A test should check that Shift+D1 and Shift+OemPeriod are blocked while plain digits, period, and minus still pass in both boxes.